The valve XML handling has several faults. Loading an empty configuration string brings up the four-port proportional valve instead of the default three-port hydraulic valve with two spools. Port names containing "&", "<" or a quote are written out unescaped, so the saved XML cannot be read back. Reading a proportional spool's channels fails or gives wrong values on machines using "," as the decimal separator. When a spool has no channel list yet, the channels that are built are never kept on the spool. All of these should behave correctly whatever the data or locale.

Today, when bFLectureXML-side loading gets an empty string, it substitutes kszChaineXMLProp2, a four-port proportional valve with two spools. The comment even spells out that kszChaineXMLParDefaut is never used as the fallback. The constant named as the default is the natural choice for a blank input, and that is the three-port hydraulic two-spool valve. I switch the fallback to kszChaineXMLParDefaut. Other tests probably count text boxes or check the visibility of the rest-position combo on first load, and those expectations will follow from this.

WriteAttributeString concatenates the name, TagEgaleEntier, the raw value and TagFinEgale. A port name such as T&<" therefore yields malformed XML that bFLectureXML rejects. I could escape each character by hand. System.Security.SecurityElement.Escape already handles &, <, >, quote and apostrophe, though, and the reader decodes standard entities. So I wrap szValeur with it. A test should read a port name containing "&amp;&lt;&quot;", write it with szFEcritureXML, read that back and check the name is exactly T&<".

In FInitCanauxTiroir, rGetSetPressionDiffRef and each channel's nGetSetDebitNominal are parsed with Double.Parse and the current culture. bFLectureXML already forces "." through a NumberFormatInfo. Under de-DE a value like "500.0" either fails or, because "." is a group separator there, turns into a much larger number. I build the same kind of NumberFormatInfo locally at the top of the method and pass it to both parses, which keeps the two readers consistent. CultureInfo.InvariantCulture would also work. Still, mirroring the existing pattern keeps the style uniform and does the same job for the decimal point. The file probably needs a using for System.Globalization if it doesn't have one already.

The channel list has a separate bug. When poTiroir.aGetSetParametreDesCanaux is null, the code creates a new ArrayList but never assigns it back. Every channel then goes into a local list and is lost. I assign the new list to the tiroir inside the else branch. When a list already exists, it is still cleared and reused as before.

The surrounding callers in the database access class currently swallow exceptions silently. They are being changed to show the message to the user, so a parse failure here will now be visible rather than quietly skipped. Units and conversion factors still come from the static values in AScAccesBDComposant, and I leave that alone.

For tests, I want to run FMiseAJourCanauxBD on a proportional tiroir with the thread culture set to de-DE, then restore the culture. The test should check that the reference pressure is 500.0 and that the first channel's nominal flow reads 0.00133. That check only passes if both the parse fix and the stored list are in place. Alongside it sits the escaping round-trip test and the updated expectations for the default valve loaded on empty input.